In tLOGameManager, the object dragged from the button panel is stored in a local named `potObj`. The name is unclear and does not say it is the dropped object. Readers of the editor-drop and plug-move logic have to work out what it holds. The local should get a name that says what it is, and runtime behaviour must stay exactly the same. This fits a wider tidy-up of vague local names across the game managers.

Right now the block takes `tButtonManager.Get().m_droppedObject`, gets its `tLOObj` component and keeps it in `potObj`. In editing mode, if the object has an `m_onTarget` button, it moves to that button's position with z pulled back by 2.0, snaps to the grid and is added to `m_objs` if it is not there yet. Without a target it is taken out of `m_objs` and destroyed. Outside editing mode it becomes `m_movingPlug` and `m_bLockCheck` is set. None of that is wrong. The only problem is that `potObj` is a cryptic name for what is simply the dropped object, so I'll call it `droppedObj`.

This is a pure rename inside one method, so every use must change with it. That means the null check, the `m_onTarget` read, the position write, `SnapObjectToGrid`, the `m_objs` contains/add/remove calls, the `Destroy` and the `m_movingPlug` assignment. Missing one would not compile, so the compiler catches it. No fields or signatures change. I'm making similar local renames in the wire, chemical manager and chemical object code for consistency. No new tests are needed. Existing drop behaviour, snapping on a target, destroying off-target, and plug movement outside the editor should behave the same.